The line-format helper draws drop lines and high-low lines through a method called `aasu`, and other members have equally opaque names. Anyone reading the chart renderers has to guess what these calls do. The methods should have descriptive names so the drawing code reads plainly and is easier to maintain.

In this renderer, drop lines are drawn by calling `dropLineFormat.aasu(x, barHeight, x, yZero)`. High-low lines use `highLowLineFormat.aasu(lineX, high, lineX, low)`. Both calls take two endpoints and draw a straight segment, so the name `aasu` hides what they do. Other renderers call the same method for drop lines, high-low lines and area edges. They also use `aasy` on a `GraphicsPath` and `aasp` as a boolean check on a format before trimming a column's height. I am renaming the line method to `DrawLine`, because it states what the call does.

This is a pure rename. Arguments and control flow stay exactly as they are, including the existing comment that drop lines run to the `yZero` argument. The rename has to reach the method's definition and every call site at once, or the build breaks. That covers the other chart renderers using `DrawLine`, `DrawPath` and `IsVisible`. Any remaining callers still need a check. No new test is needed beyond rendering output staying unchanged.